In the second animation group, clearing the "off" checkbox for any of slots 11 through 20 re-enables that slot's time box based on the first animation's type selection instead of the second's. The result is inconsistent. When animation 2 is set to type 7 or 8, its time field wrongly becomes editable again if animation 1 is some other type. When animation 2 uses a normal type but animation 1 is type 7 or 8, the field stays disabled. The time field should follow animation 2's own type selection, so the form matches what the user configured for that animation.

Each of the Unchecked handlers for checkBox_ani_2_off_11 through checkBox_ani_2_off_20 does the same steps. It restores textBox_ani_2_time_N.Text from the matching ani_2_time_N_temp value and re-enables textBox_ani_2_N. It then re-enables textBox_ani_2_time_N, but only if the animation type is not index 7 or 8. Finally it sets slider_out_N.Value to 100. The type check is the problem. Every one of these ten handlers reads comboBox_anime1_type.SelectedIndex, even though the controls they touch all belong to animation 2.

This is almost certainly a copy-and-paste slip. The block was probably taken from the animation 1 handlers, and the combo box name was never updated. Types 7 and 8 evidently mean the time value doesn't apply, which is why the time box stays disabled for them. Because the condition reads the wrong combo box, the decision is driven by animation 1. Animation 2's time box therefore becomes editable when it shouldn't, or stays locked when it should open, depending on an unrelated setting.

The fix is to make each of the ten conditions read comboBox_anime2_type.SelectedIndex. I'm keeping the rest of the condition as it is: the same comparison against 7 and 8, with the same "neither of them" logic. Restoring the text, enabling textBox_ani_2_N and resetting the slider to 100 are not type-dependent and stay unchanged.

I considered pulling the ten near-identical handlers into one shared helper, since the duplication is what let this bug spread. That would be a larger restructuring, though, and it could affect how the event handlers are wired up in markup. A targeted rename inside each condition fixes the behaviour with the least risk. I'll leave consolidation for a separate change.

Other places still need a look. The matching Checked handlers, and any code that runs when comboBox_anime2_type changes selection, may have the same cross-reference to animation 1. I should check them so that enabling and disabling stays consistent across all paths. Slots 1 through 10 probably exist too and may share the slip, so I'll review those as well. I also want to confirm that the animation 1 handlers correctly use comboBox_anime1_type and were not swapped in the other direction.

For testing, the key case is setting the two combo boxes to opposite categories. First, set animation 2 to type 7 or 8 and animation 1 to any other type. Check then uncheck an animation 2 off box, and assert that the time box stays disabled while its text is restored from the temp value. Then reverse the settings: animation 2 on an ordinary type, animation 1 on 7 or 8. Unchecking should enable the time box. A test should also pin down that textBox_ani_2_N is re-enabled and slider_out_N returns to 100 in both scenarios. It's worth running this for every slot from 11 to 20, since each handler was edited on its own.